When Markdown documentation lists command-line options as bullet items in the form "- `-x`, `--xyz <value>` - description", the generated man-page text prints each item as an ordinary wrapped bullet paragraph. Options and their descriptions run together, and the output is hard to scan. The option names should sit on their own line with the description indented beneath them, the way real man pages present options.

When a paragraph is flushed, it is joined with spaces and passed through FormatInline. It is then written with WriteWrapped, either at plain Indent when there is no listMarker or through the list-item branch. The list path treats an option entry like any other bullet, so the term and its explanation wrap together as one block. I want to recognise the option pattern on the raw joined text, before inline formatting strips the backticks. The marker is one or more backticked terms, optionally comma-separated and optionally followed by a parenthesised note, then " - " and the description. I'll match it with a static TermItem regex alongside the existing ones.

I only apply it when listMarker is "-". Numbered lists and other bullet characters keep their current layout, which reduces false positives. On a match, I write the term at Indent + listIndent with continuation at Indent * 2 + listIndent, and the description entirely at Indent * 2 + listIndent, formatting each group inline separately. A bullet that has backticks but no " - " separator must fall through unchanged. Tests should cover a single term, several comma-separated terms, a term with a parenthesised note, a "*" bullet that is left alone, and a long description that wraps at the deeper indent.